The alarm timestamp format "d MMMM yyyy h:mm tt" is written out by hand wherever an alarm time is shown: the alarm list rows, the alarm detail screen and the alarm history rows. Changing how dates look means editing every copy, and the copies can drift apart. All three screens should share one format definition.

In this adapter's GetView, each row fills the AlarmTime TextView by calling MessageDateTime.ToString with a literal "d MMMM yyyy h:mm tt". The detail activity uses the same literal for AlarmDetailDateText, and the history adapter uses it for AlarmTimestamp. Since the format is a plain string, it still uses the current culture, so month names and AM/PM follow the device language. That stays true when the string comes from a shared constant instead. I'm making a DateFormat constant on AlarmManagerHelper and pointing all three call sites at it. I'm not building a formatting helper method, because the two models use different properties, MessageDateTime and AlarmTimestamp, and a constant is the smallest change that removes the duplication.

The other two files need a using for AlarmManager.Helpers. I still need to check whether this adapter's file has that import or shares the namespace. Output must stay exactly the same. A small test should assert that DateFormat equals the old literal, so any later change to it is made on purpose.